When a player gives up a battle and the experience it brings would take the hero to the top level, the award card on the game end screen shows twice, or never closes after claiming. The card should show once, close after "Get", and leave the return button available.

In the experience display, when nowCfgID reaches the last entry of expvals (nowCfgID >= expvals.Length - 1), the code hides expPlane and returns early. It leaves expData.AddExp as it was, though. The leftover experience probably sends the flow that runs after that return back into another level-up pass, which shows the card a second time or keeps AwardPlane open. The fix belongs at the cap itself: set expData.AddExp to zero in that branch, because at the top level the remaining experience cannot raise the level any more. Clamping the experience at the place where the loss grants it would miss other sources that also hit the cap.

The test sets HeroExp[1] to 290, just below the top level of 300, so the loss's 60 experience goes past the cap. It sends a GameEnd "Lose" message and clicks Btn_Lose and Btn_GoOn. It then checks that AwardPlane is active, clicks Btn_Get, and runs the player loop for a couple of seconds. Finally it checks that the plane is hidden, that Btn_Return exists, and that no errors were logged.